When a ServiceItem or TicketMachine is written out as JSON, it also emits values that are only computed from other fields: the per-direction journey list and the split ticket-machine codes. This duplicates data, makes the payload larger, and cannot be read back in. JSON output should contain only the stored fields, the same as the MemoryPack form. The ServiceItem copy constructor should also stop copying fields its one caller sets anyway.

ServiceItem.Directions is a getter-only property that runs DistinctBy over Journeys on every access. TicketMachine.Strings splits Code on commas. Both already carry MemoryPackIgnore, so the binary format leaves them out. System.Text.Json does not honour that attribute, though, so it still writes both. Directions repeats whole TripJourney objects that are already inside Journeys, and neither property has a setter, so the values are thrown away on deserialisation. The fix is to add JsonIgnore next to MemoryPackIgnore on both properties, which needs the System.Text.Json.Serialization import in both files. I keep the two attributes side by side so the two formats stay in step.

The ServiceItem copy constructor currently copies every header field, Journeys and Departures. I believe RichServiceItem is the only caller and that it sets the header and the journeys itself, so the constructor only needs to carry Departures. I will document that in a comment on the constructor. Before narrowing it, I need to check every call site: any other caller would silently get an object with an empty header and no journeys.

Tests should check three things. The JSON for a ServiceItem has no Directions key. The JSON for a TicketMachine has no Strings key. A RichServiceItem built from a ServiceItem still has all header fields, its Journeys and its Departures.